The boot helpers are scattered and tied to one test class. Bringing up the Base scene until the base is shown, and simulating a fresh process, are private to the boot tests. Other test classes have to reach into them, and the game server tests already call the boot tests to reset the net state. More areas are about to get tests that need a logged-in, loaded base. They should all share one way to boot and restart without depending on another test class. The boot tests must keep behaving exactly as they do now.

Today the boot test class carries three things of its own. The first is a nested `LoadProbe` component that counts the `LoadComplete` broadcast over the Player object. The second is a private static `Boot()`. It builds `BaseScene`, runs one frame, attaches the probe and runs `Servers.RunUntil` until a load has landed and no `PanelBlockingDialog` is open, then returns the `PlayerManager`. The third is a public static `NewProcess()` that uses reflection to null `UberNet`'s private static `internalInstance`. `GameServerTests.LogIn` calls `BootTests.NewProcess()`, so one test class depends on another. `BaseScene` is also being opened up so each job area can add its own pieces, and those areas will want to boot the scene in their own tests.

The natural home is the `Servers` static class. It already owns `Fresh`, `Log`, `LogText` and `RunUntil`, and it is the shared harness every test reaches for. So I move `LoadProbe`, `Boot` and `NewProcess` there as public members. Inside `Servers`, `Boot` can call `RunUntil` and `LogText` directly, and `NewProcess` spells out `System.Reflection.BindingFlags` in full rather than adding another using to that file. I considered a base test class instead, but the tests here are plain xUnit classes, and inheritance would force the same shape on all of them. A static helper fits the existing style. In the boot test file the `System.Reflection` using goes, the three call sites become `Servers.NewProcess()` and `Servers.Boot()`, and `GameServerTests` switches to `Servers.NewProcess()`. The local `Saves()` helper stays where it is.

The behaviour must not change. `NewProcess` still clears only the net instance and leaves PlayerPrefs alone, and `SecondBootLoadsTheSaveBack` relies on that to prove the save comes back after `Engine.Reset()`. Separately, the PlayerPrefs file path now carries the process id. That probably keeps parallel test runs from sharing one prefs file. The existing boot tests already pin the behaviour down: the four starting buildings after a first boot, and the same uber id and card count after a reboot.